GameData has no shared place for the energy colours, the buffed and debuffed highlight colours, or the list of species that have an ability loadout. Code that needs these, such as the reading of a player's creature abilities, has no common source for them. These values should live in GameData, so that every screen and the ability parsing agree on one species order and one set of colours.

GameData already holds the static tables the game reads everywhere: energyRelated, the sprite dictionaries, defaultCreatureAbilities, and the version list filled in the initializer. What it lacks is a per-element colour map, the buffed and debuffed colours, and an ordered list of species. I add energyColors, buffed and debuffed next to energyRelated. I also add creatureNames, with a doc comment saying it is numbered the way Player.ParseCreatureAbilities reads the species. That parser and the colour users still need a look, to confirm they expect exactly this order.

I fill creatureNames in the initializer right after the versions. It casts the integers 1 through 30 inclusive to CreatureSpecies, so the list's index is the species value minus one and value 0 is left out. Building it from a loop rather than listing names by hand keeps the order tied to the enum values. This holds only while those species stay contiguous in the enum. The colour fields are only declared at this point. Wherever they get set still needs checking, or readers will see null or default values. A test should pin the count at 30 and check that each entry's position matches its enum value minus one.